When the dialog runs under Mono, closing it with the window's × button does not give the same result as on Windows. On Windows it reports No before a receipt is shown and OK afterwards. Under Mono that mapping is skipped, so callers get the wrong DialogResult. Closing with × should behave the same on both runtimes.

Right now WndProc only acts on message 274 (WM_SYSCOMMAND) when WParam is 61536, which is the system Close command sent by the × button. In that case it sets DialogResult before base.WndProc runs. The value depends on whether btnOK_.Text still differs from END_BUTTON, so it is No before a receipt and OK after. Under Mono the × button apparently sends only WM_CLOSE (0x10) and no WM_SYSCOMMAND, so this branch never runs and the result is never set.

I also want to catch 0x10. But WM_CLOSE arrives too when code calls Close() itself, and I must not overwrite a DialogResult the code has already chosen. So for WM_CLOSE I only apply the mapping while DialogResult is still None. The WM_SYSCOMMAND path stays exactly as it is. On Windows, × probably produces both messages. By the time WM_CLOSE arrives, DialogResult is already set, so the second pass changes nothing.

A test should check four things. Under Mono, × before a receipt gives No and after a receipt gives OK. Closing from code with an explicit result keeps that result. Windows behaviour does not change.